Out of the box, the voice generation services have nothing that can actually speak the free default Piper voice. A host that only calls the voice setup gets a synthesis composite with no Piper provider behind it, and tests have had to inject a fake tone provider to get any audio. The free voice should work with no extra wiring: real Piper output at the voice's own sample rate. The setup must stay safe to call more than once.

Today AddVoiceGenerationCore registers the NullAudioTranscoder fallback and then builds the licence-gated synthesis composite over whatever IVoiceSynthesisProvider instances happen to be registered. Nothing in this method registers a Piper provider. So unless a host or test adds one itself, the default free voice has no provider. That is why VoiceHost.Build takes a `more` callback, and why VoiceTests pushes in a TonePiperProvider.

I'll register the new subprocess provider here, before the composite is wired up, so that it becomes one of the composite's providers. It needs ISharedStorage to find `{Runtimes}/piper` and the voice files. It also needs an HttpClient, because PiperVoiceAssets.EnsureVoiceAsync may have to fetch the voice. I give it a named client through IHttpClientFactory rather than constructing one by hand. I use TryAddEnumerable with a factory typed to PiperSubprocessVoiceProvider. That keeps repeat calls from adding a second copy, and it still lets other providers sit alongside it.

Registration has to be skipped when Piper runs in-process, so the same voice is not served twice. No options have been resolved at registration time, so I read the default from a fresh VoiceSynthesisOptions and its IncludePiperSubprocess. I should probably check that ISharedStorage is registered by every host that calls this.

The test should stop injecting a fake. Instead it builds the stub Piper into the runtimes folder and writes voice fixtures at 16000 Hz. Then it checks three things in the WAV: the sample rate in the header is 16000, the RIFF size has been patched, and the data size matches 16000 × 0.06 × 5 samples of PCM16.